Our build flags many redundant casts across the solution, and this bit-shifting loop in the processing code is among the noisiest: every shift and OR is wrapped in explicit int casts the compiler already applies. That clutter makes the per-byte comments hard to match to the expressions. I want these expressions easier to read, with output bytes unchanged.

For each 3-byte group at offset o, the loop saves the LSB of bytes[o + 2] as bit0 and, when o + 4 is within bytes.Count, pulls bit16 from bit 4 of bytes[o + 4]. It then rewrites the three bytes with right shifts, pulls in neighbouring bits with left shifts, and puts bit16 into bit 3 of the middle byte. Each operand is wrapped in an (int) cast. C# already promotes byte operands of >>, << and | to int, and bit0 and bit16 are already int, so those casts do nothing. Only the outer (byte) cast matters, because it truncates back to eight bits before the store. That one stays. So do the ~0x08 mask and the parentheses that group (bit16 << 3 & 0x08).

This is part of a wider sweep that drops the same kind of no-op casts in other files, such as the (double) casts on nullable values and the (object) cast on GetValue. I am removing casts rather than suppressing the warning, because suppressing would leave the clutter in place. A test should feed known byte sequences through this routine and check that the output is byte-for-byte the same. One case should set the high bits of bytes[o + 1], so the truncation is exercised. Another should make o + 4 fall outside the list, so bit16 takes its 0 fallback.